Nothing in the tests guards what the ocean carrier address converter does when no carrier is set. A grid cell or box showing a carrier's address with no carrier should show empty text and not fail. I want a unit test that holds this behaviour so a later change cannot quietly break it.

The test class already covers the ocean carrier editing area, for example the search hash on supervising offices. It has nothing for the data converter that turns a carrier into its address text for display. A binding whose carrier is unset passes null to that converter's Format method. The result should be the empty string: not null, which a cell may treat differently, and not a null-reference failure. Before relying on the test I will check what OceanCarrierAddressDataConverter.Format does with a null value today. I expect it already returns empty text, since this work touches only the test file.

One Fact is enough. It constructs the converter, calls Format with typeof(string) as the target type and null as the value, and asserts equality with string.Empty so that a null result also fails. I also need a using for the DataConverters namespace. A short comment will state the grid and box scenario, so the intent is clear if the assertion ever fails.